SRUM records of applications that actually ran show up only as informational "execution residue", while Amcache and other sources report execution as real evidence. SRUM hits should count as execution evidence on the same footing as the other sources, so staff get consistent verdicts.

Right now SrumModule feeds each app it finds in the SRUM database through context.MatchArtifact using EvidenceKind.ExecutionResidue and informational: true. So a database match found via SRUM gets treated as a side note, not as proof the program ran. Amcache is moving to EvidenceKind.Execution for the same pipeline, and the evidence kinds in general are being consolidated into Execution, Deletion and Tampering, so ExecutionResidue probably no longer fits. I'll pass EvidenceKind.Execution and drop the informational flag. I'm not adding a SRUM-specific weighting, because the shared MatchArtifact call should carry the weight.

The network value is still attached only when sent plus received bytes exceed zero. The Windows10 ESENT interop import appears unused, so I'll remove it, but I need to confirm the build stays clean. I also still need to check whether anything else references ExecutionResidue or the informational parameter. A test should show that a SRUM app path matching a known artifact now produces an execution finding that is not marked informational.